In the code that turns calendar appointments and tasks into MAPI messages before adding them through AddMessageImap, the temporary MemoryStream has a different name in each branch: `bs` for appointments and `msk` for tasks. The logic is the same in both, so the names only make it harder to read and compare. The wanted result is one consistent name, with no change in behaviour.

Right now, when CreateMapiAppointment returns a non-null calendar, the code saves it as Msg into a MemoryStream called `bs`, rewinds it, and builds a MapiMessage from it with MapiMessage.FromStream. The task branch does the same with a TaskSaveFormat.Msg save into a stream called `msk`. Neither name says anything useful, and because the two blocks differ only in these names, the object saved and the save format, it is hard to check at a glance that they match. I will call the stream `ms` in both branches. Each declaration sits inside its own `if (calendar != null)` or `if (task != null)` block, so reusing the name does not clash. I still need to confirm that no enclosing scope already declares an `ms`, because C# rejects a local that shadows one in an outer scope.

I am considering pulling the save, rewind and FromStream steps into a helper, and wrapping the streams in `using`. I am keeping this to a rename so it stays easy to review and clearly changes nothing. Disposal can be handled as a separate change. No test changes are needed. The existing conversion of appointments and tasks should behave exactly as before.